In the hub tests, a locked class can be chosen, even though in the real game it cannot. The scene setup hides a locked class's "Choose" entry but leaves its collider on. The pointer helpers also send trigger messages to any object, whether or not its collider is on. As a result, the menu test points at ChooseSniper and equips the sniper without ever unlocking it. The tests should behave like the engine: a locked class stays unchoosable until it is bought, and choosing only works after unlocking. Until then, the hub tests prove less than they appear to.

The hub test helper Point looks up the target and always calls Enter on the Pointer's Class component. The scripted pointer command in the harness program does the same thing: it sends OnTriggerEnter to whatever object it names. The scene fixture builds each locked gun's "Choose" entry with its MeshRenderer disabled, but the BoxCollider stays on. So nothing in the tests stops a hidden, locked entry from being highlighted and chosen. The existing menu test depends on this: it turns ChooseSniper cyan and gets "sniper" from GetGun without any unlock. The engine sends no trigger message to an object whose collider is off, so the tests are exercising a situation that cannot happen in play.

I'll fix this in two places. First, the fixture disables the Choose entry's BoxCollider next to its renderer for locked guns. Second, Point only calls Enter when the target's Collider is enabled, and the program's pointer command only records and touches a target whose collider exists and is on. That keeps both harnesses honest about engine behaviour. The alternative would be a lock check inside the game's menu handling. That would only hide the gap, and the test could still bypass the real mechanism. One edge case is a missing target or a target with no collider in the program path. That should leave nothing pointed at, and later exits then skip it.

The menu test needs reordering. It should unlock the shotgun, exit that pointer, then point at ChooseShotgun, check that it turns cyan, and check that it equips "shotgun". This relies on the unlock code probably turning the ChooseShotgun collider back on, which still needs a look. A new test should point at a locked entry (ChooseAssault), press Space, and check that the gun is still "pistol".